The task detail page carries small readability problems that make it harder to maintain. Saving the chosen state and priority from their combo boxes takes a roundabout conversion. The selected assignment row in the assignments grid sits in a variable named as if it were a contact. Both should read plainly, matching the naming clean-up under way in the other detail pages, with no change in behaviour.

When the basic details are saved, the code turns cbStavUkolu.SelectedItem and cbPrioritaUkolu.SelectedItem into Ukol.StavUkoluEnum and Ukol.PrioritaUkoluEnum by passing them through Enum.ToObject and then casting the result. That detour only makes sense if the combo boxes held raw numbers. Their items are probably the enum values themselves, so a direct unboxing cast says the same thing more plainly. Even if the items were boxed ints, the cast should still work, provided each enum's underlying type matches. I still need to check how those combo boxes are filled before relying on this. The null checks in front of both assignments stay as they are, so an empty selection still leaves the stored value untouched.

In the dgPovereni selection handler, the as-cast result is called kontakt although it is a PovereniUkolem. That name looks carried over from a contacts grid. I will rename it to povereni, and the null guard before NastavEditaciVybranehoRadku stays the same. Nothing outside this file depends on either local. A regression test should confirm that saving with a chosen state and priority stores exactly those enum values, and that selecting an assignment row still opens it for editing.